The module kind enumeration cannot describe several kinds of DLL we deal with: system DLLs, plain DLLs with no module information, plug-ins, add-ons, ActiveX components and control libraries. They all fall under Unknow or Driver, so they cannot be told apart when classifying or filtering loaded modules.

The enum in IxdeNia.Sys.Module is a set of bit values. The values visible here are Driver at 0x20 and Unknow at 0x00, and Unknow's comment says it is the same as a user DLL. Any DLL that matches none of the existing members probably ends up as Unknow, which loses information. I am adding new members instead of overloading an existing one, and I give each its own bit so they can be combined and tested with masks like the others. Continuing upward from Driver gives 0x40 for Systeme, 0x80 for Standard, 0x100 for PLUGIN, 0x200 for ADDON, 0x400 for ACTIVEX and 0x800 for CONTROLE. I keep Unknow last and at zero so current defaults do not change.

I still need to check whether the enum has [Flags], whether its underlying type holds 0x800, and whether any switch statements or parsers over it need new cases. The four upper-case names break the file's casing style, and callers will have to use those exact names. A test should check that every member's value is distinct and a single bit, and that Unknow stays 0.